In the garage, buying a suspension upgrade does not change the displayed car's wheels. After upgrading and leaving the upgrade screen, the car's wheel colliders should sit at the new suspension height, so players actually see the effect of the part they paid for.

The new test sets up the garage with the first car, gives the player five "card.suspension" cards, opens the suspension screen, buys a part and presses back. It then reads the RCC_CarControllerV3 on MenuController.Instance.CarGameObject and expects FrontLeftWheelCollider's local y position to be 0.7 within three decimal places. As it stands, the suspension purchase probably updates only stored data, or moves some other object such as a preview copy, and not the wheel colliders of the car object the menu keeps. That is the cause I need to confirm and fix.

I want the upgrade to move the colliders on the car the menu actually holds. Moving only the visual wheel meshes would be wrong, because RCC probably re-syncs meshes to the colliders. Edge cases still need a look: whether backing out of the screen reverts an unbought preview, and whether the height persists when the car is rebuilt. The test pins down the collider's y position after a real purchase.